Several methods in the chart pattern studies and in the tools code have parameters and locals named with an unclear `_Renamed` suffix. Worse, in the triangle spread check the two result arrays passed to `Regress` have names that do not match what `Regress` writes into them: the one called "intercept" receives the fitted last value, and the one called "value" receives the intercept. I want names that say what each output holds, with no change in behaviour, so the regression code can be read and trusted.

`Regress` takes X and Y arrays and three one-element output arrays. It writes the fitted value at the last X into the third argument, the intercept into the fifth, and the slope into the fourth. The parameter for the third argument is called `value_Renamed`, which says nothing about what it holds. The wedge code passes a local also called `value_Renamed` in that slot, which is only vague. The spread regression in the triangle code is worse: it passes `intercept_Renamed` as the third argument and `value_Renamed` as the fifth. So the array called "intercept" ends up with the last fitted value, and the reverse. Only `slp[0]` is read afterwards, so results are correct today, but anyone who later reads the intercept from that call would get the wrong number.

I am going with a plain rename and leaving the argument order alone. I will call the `Regress` parameter `lastValue` and update the comment that describes it. The wedge local becomes `lastValue`. In the spread call, the third argument becomes `spreadLastValue` and the fifth becomes `spreadIntercept`. Swapping the call order instead would change nothing at runtime, but it would leave the misleading names in place, so it does not fix the real problem. In the tools code, the `AddItem`, `SetItem` and `StringForMeasurable` parameters become plain `value`, which is allowed as an ordinary parameter name in C#.

Renaming parameters is a breaking change for any caller that passes named arguments, for example `value_Renamed:`. `Regress` is `protected internal`, so I still need to search subclasses and callers for such uses. A test should check that `Regress` returns the same slope, intercept and last value for a known data set as before. It should also check that the triangle spread slope, and so the pattern detection, is unchanged.